When a field is added to or removed from a table, for example by pasting copied fields or clicking Add in a table's fields editor, the schema and the entities tree are updated, but the table's open designer does not list the new field or keep listing the removed one. The fields editor should always match the table's actual fields, for both simple and composite tables.

Right now EntityFields_InsertComplete and EntityFields_RemoveComplete only call ShowTableChange(f.Table). That keeps the table-level views current, such as the entities list tree, but the fields editor inside an open table designer is not told about the field. So after PasteItems, or after OnAdd in the fieldsEditor, orders.Fields contains the new field while itemTree.Nodes may not. I plan to add a small helper called before ShowTableChange. It looks up the open designer with MainForm.Instance.FindSchemaItemDesigner(f.Table) and dispatches on its type. An EntityDesignerCtrl gets RefreshEntityField(f). A ComplexEntityDesignerCtrl gets RefreshFieldsList, but only when the field is a CompositeTableField.

If f.Table is null there is nothing to look up, so I skip the lookup. If no designer is open, the lookup returns null and neither type check matches. I also widen the clipboard comment to say that table views copied in diagrams share the table clipboard. The tests should check itemTree.Nodes texts both after Add and after pasting copied fields into the parent table's fieldsEditor. I probably need to confirm that the field refresh methods cope with a removal, and that a field added from inside the fields editor is not listed twice.